When the attendance routine processes several transaction rows, the late-arrival, in-punch and out-punch notifications are driven by the first row of the transaction table every time, not by the row being processed. Employees after the first one either get no SMS or email, or their flags are never marked, and the first row's record gets updated or re-notified instead. Each employee's notification checks, messages and database flag updates should use that employee's own transaction row, so every person is notified once and the correct attendance record is marked.

The notification block sits inside a loop that walks the rows of ds.Tables["Tran"] with the index I. Inside it, the late, in and out branches all read ds.Tables["Tran"].Rows[0]: they test latesms1, Sms1, Sms2 and Sms3 on row zero, pass row zero's RowId to SendSms.Late_Sms, Present_inSms and Present_OutSms, and put the same RowId into the "update Tran_Attendance Set ... WHere RowId=" statements on the email path. The late branch also sets latesms1 to "1" in memory on row zero.

That hard-coded zero is the bug. Whatever employee is in iteration I, the decision to notify comes from the first row's flags, and the RowId written back is the first row's. Once row zero has latesms1, Sms1 or Sms2 set, nobody after it is notified for that event. While row zero's flags are still "0", later iterations can send messages against row zero's RowId, which marks the wrong record and may resend. It is probably a copy from code that only ever dealt with one row.

The fix is to use Rows[I] everywhere the transaction row is read or written in these branches: the flag checks, the RowIds given to the SendSms calls, the RowIds in the update statements, and the in-memory latesms1 assignment. I leave dtcheckapi.Rows[0] and dt.Rows[0] as they are. dtcheckapi holds the single API and status configuration (S_Api, SenderID, LateStat, inStat, OutStat), so row zero is correct there. dt looks like the per-employee lookup for PhoneNo, EmailAddress and Empname. Whether it is refilled for each iteration still needs checking, but the reported problem is in the Tran indexing. I am also not going to move the flag reads into a local variable or restructure the loop. Changing the index keeps the edit small and easy to review against the other branches.

The in-memory latesms1 update matters. The in-punch branch sends Present_inSms only when latesms1 is still "0", so that a late message is not followed by a plain in message. With the write going to Rows[I], that suppression applies to the same row that was just handled. Before, a late message for employee I changed row zero and left row I's flag at "0", so the in message was suppressed for every later employee too. The SMS path sets only latesms1 in memory. Sms1 and Sms2 are presumably set in the database inside the SendSms helpers, which should be confirmed. The email path writes the flag straight to Tran_Attendance.

For edge cases, I must be the index of the loop that encloses these blocks and must stay within the table's row count. The usual for loop bounds should ensure that, but I will confirm the enclosing loop uses I and not another counter. A table with one row behaves exactly as before, which is probably why this went unnoticed. Rows with up_In1 or up_Out2 equal to "null" still skip their branches as they do now.

For a test I would load two or more Tran rows with different RowIds, all flags at "0", and LateStat, inStat and OutStat enabled. I would then check that each row gets its own late or in or out notification, that each UPDATE or SendSms call carries that row's RowId, and that a row already flagged is skipped while the others are not. A second case should set row zero's flags to "1" and the others to "0", and confirm the later employees are still notified.